Hovering over a data cell in an ADOMD pivot table should show a tooltip with the cell's measure, value, and row and column members when the host form has tooltips turned on. Header cells should show no tooltip, so the detail appears only where it applies.

This part of the partial AdomdPivotTable class holds PrepareGraph. That method names the graph "Himmo", copies the name to the caption, and sets the unique name. It then replaces PivotGraphData with a fresh instance, rebuilds it from the X and Y segments, and calls PrepareMultiGraph. The tooltip work goes into a "Cell tooltips" region in another part of the class. That region holds an OnMeMouseEnterCell override, which reads the Adomd Cell from GetUserData and sets the table's tooltip from GetToolStripString, or clears it to an empty string for other cells. While I reorganize the class, I move PrepareGraph unchanged to the end of another part, probably so the graph code sits together.

Because the class is partial, callers don't notice where the method lives. The method has to exist in only one place, or the class won't compile. The test builds a Sales Amount by calendar-year query and simulates a mouse move. It checks that cell (1,1) gives a tooltip containing "Sales Amount", the cell's value and "2023", and that header cell (0,1) gives an empty string.